Equipping weapons by dropping them onto an empty part of the weapon slot always stops at four weapons. This happens even when the player has unlocked a different number of weapon slots. The cap should follow the player's unlocked slot count, so expanding slots actually lets more weapons be equipped.

In `WeaponSlot`, dropping a weapon onto an existing `ItemIcon` replaces that slot's weapon. Dropping it anywhere else appends it with `AddWeaponInSlotByID`, but first the code returns early when `WeaponsInSlot.Count` equals a literal 4. That hardcoded limit ignores the save data's `WeaponSlotCount`, so unlocked slots beyond four can never be filled this way. I'll compare against `m_main.SaveProperty.WeaponSlotCount.Value` instead, and I'll use `<=` rather than `==`. If the slot count is ever lowered, or the list was filled past it, an exact-equality check would let appending continue forever. The comment also needs updating.

The replace path needs no limit check. Other places that assume four slots, such as building the slot UI, probably need a look too. A test should check the following: appending is accepted while the count is below `WeaponSlotCount`, refused once it reaches that value, and refused when the list already exceeds it.